The client code no longer builds against the current PriteTra query library. Across the AKUZ client, criteria are still written with the old CriterionOperator spellings: short forms such as GT, IN, EQ, GE, LT and LE, plus a mix of others like GreaterThan, anyof and greater. ConditionType.OR has the same problem. The library now exposes a single naming for these values. The calls in this file need to use those names so the project compiles again. The diagnostics-route and resource filtering queries must keep exactly the same meaning: the same strict greater-than comparisons and the same IN membership test.

This file builds several criteria for routes to diagnostics. One is an EXISTS subquery that compares siaIncomingDateTime against the outer query level using CriterionOperator.GT. Another keeps only routes whose incoming date is strictly after CurrentDate minus 30 days, also with GT. A third, which is added only when IdCollection is non-empty, restricts RESOURCE.siaResourceID with CriterionOperator.IN against the collected room ids. The other criteria here, such as the OR group built with ConditionType.Or, already use the mixed-case spelling.

The cause is that the library's operator enum has been renamed, so GT and IN no longer resolve. The related files show the target names: Greater, GreaterOrEqual, Less, LessOrEqual, Equal and In. They also show ConditionType.Or replacing OR. I am mapping each old name to its exact semantic equivalent, not picking whatever is closest. GT becomes Greater and stays strict, so a row dated exactly CurrentDate minus 30 days is still excluded. IN becomes In. Swapping Greater for GreaterOrEqual would quietly widen both the window and the later-route check in the EXISTS. I could add compatibility aliases in a shim, but that would keep two vocabularies alive. Renaming at each call site is cleaner, and it only touches identifiers.

The edge cases are the ones the operators encode. The EXISTS condition must still require a strictly later incoming time for the same original route, or every route would match itself through its equal timestamp. The IN criterion stays guarded by IdCollection.Count > 0, so posts without rooms still fall back to the post match alone. Other files need the same treatment: OR becomes Or, and anyof becomes In. Other enum renames also seem to be in play, for example in MergeOverwriteMode and the form's FetchMode and SaveBehaviour defaults. At least one file also needs a Path alias to resolve an ambiguity. Remaining usages in unseen files still need a look.

A test should build the project and then run this query against fixed data. It should check that a route dated exactly 30 days back is excluded and that one day later is included. It should confirm that a route with a strictly later sibling is filtered by the EXISTS. It should also confirm that the resource filter limits results to the listed ids only when rooms exist.